Right now, when one browse of a community's mod catalog is cancelled while the shared list is still downloading, every other browse waiting on that same download fails as well. Cancelling one request should end only that request, and the others should still get the list.

At present `All` caches one fetch task per community in `Lists`. When no usable entry exists, it starts `Fetch(community, ct)` using the token of whoever happened to ask first, stores that task, and hands the same task to every later caller. If the first caller cancels, the download itself is cancelled. Every other waiter then sees a cancelled task. The check for `IsCanceled` at least stops that task from being reused, but the callers already waiting on it have failed. The cause is that the download is tied to one caller's token.

I'll start the fetch with `CancellationToken.None` so nobody's cancellation can stop it. Each caller, including the first, gets the shared task through `WaitAsync(ct)`, so their own token abandons only their own wait. I also return through `WaitAsync` on the cached path. The test should hold the download open, cancel one browse, and check that this browse throws `OperationCanceledException` while a second browse still receives the answered list.